When a scrollable panel is scrolled sideways and the user then presses Page Down, Page Up, Up or Down, the view jumps back toward the left edge. Or it ends up at the wrong horizontal spot. Left and Right arrows have the same trouble on the vertical axis. Keyboard scrolling on one axis should leave the other axis exactly where it is. This matters on wide or tall forms, where losing your place on every keypress makes the keys nearly useless.

In ProcessDialogKey, each navigation key assigns a new Point to AutoScrollPosition. The axis being moved is negated before the step is added. That is correct, because AutoScrollPosition reads back as negative offsets but takes positive values when set. The other axis is copied across unchanged, though. So Page Down with a horizontal reading of -120 asks for X = -120, which WinForms treats as a request for a clamped position of 0, or at least not 120. The view snaps horizontally. Right and Left have the mirror bug on Y.

The fix is to negate the untouched axis as well, so every assignment passes the current position as positive numbers. I could instead read HorizontalScroll.Value and VerticalScroll.Value, or use a helper. But the code already applies the negation convention to the moving axis, so matching it on the other axis is the smallest consistent change. Clamping at the ends stays with WinForms: a step past the start or end should settle at the limit, and I won't add bounds checks here.

The same pattern sits in many other panels' KeyDown handlers for Next/Prior (including a PageDown/PageUp one). All of them need the same X negation, and the rest of the project still needs a search for any remaining cases. A test should scroll a panel to nonzero offsets on both axes, send each key, and check that the untouched axis still reports the same value while the moved axis shifts by 5 or 50 pixels, less at the limits.